LanguagesParser refers to the configuration type through fully qualified global::UpdateConfigWeb.Model names, even though the class already lives in that namespace. This clutters the field declaration and the cast in xmlUnknownElement. The type should be referred to simply as configuration, with no change in behaviour.

The class sits inside namespace UpdateConfigWeb.Model, yet both the private objectBeingDeserialized field and the local theparent in xmlUnknownElement spell out global::UpdateConfigWeb.Model.configuration. The `as` cast does the same. The global:: prefix only matters when a nearer name would shadow the intended type. I should check the rest of the project, since this class or a nested scope could define its own configuration, or some namespace alias could take that name. If nothing does, the short name resolves to the same type.

I'll replace the three occurrences with plain configuration. I'm leaving the logic alone: the null check after the `as` cast and the assignment to objectBeingDeserialized stay as they are. The two declarations involved are the private field and a local variable in a method whose parameter types don't change, so no callers need updating. A test isn't really needed beyond the project still compiling. An existing deserialization test that walks unknown language elements should still pass unchanged.